The ad availability checks always say yes. Dialogs offer ads when none is loaded, and a death or finish counts as asking for one even inside the focus delay or with ads removed. Availability should reflect the real state, and the finish test has to keep covering the back-to-menu ad.

Economy.CanShowAd and isRewardedAdAvailable both return true unconditionally. Callers therefore treat an ad as available even when the location's cooldown or focus delay has not passed, nothing is loaded, or ads are disabled. I am making CanShowAd respect adsDisabled and delegate to the ad manager. The manager's check now also requires a loaded interstitial. The rewarded check asks the network whether a video is loaded. This is better than having each caller re-check the network, because the condition stays in one place.

This finish test asserts that, at 61 points with no arena to cross, the back-to-menu ad is shown instead of the rate-our-app dialog. Once the check is real, that outcome only holds after the focus delay, which I take to be 30 seconds, and with an interstitial loaded. So the test idles 30 one-second frames, resets captureDeltaTime to 0, and loads an interstitial before the run. The test still pins that the rating dialog is absent.